The main window's parked-car count never refreshes when a lane starts or ends a parking stay, so the count it shows goes stale until something else causes a recount. Each time a lane stores a stay, the form should be told to count again. That way the displayed number stays current while cars come and go.

Right now cControl builds one cSpot per spot record and keeps them in dicSpots, but it passes nothing about stays upward. The form talks to cControl and not to each lane, and frm2Main.ParkingCarNumChanged already reads -1 as "count again". So the signal has to start in cSpot, where usp_parkingSet succeeds, and cControl has to relay it. I'll declare the delegate type on cControl so cSpot can use the same signature. cControl hooks each cSpot's event as it creates it in the spot-creation loop and re-raises it with the original sender, which tells the form which lane changed. The relay checks for a null subscriber, because cControl can run with no form attached.

cSpot raises the event only after the stored procedure reports success, so a failed store does not trigger a recount. Spots that are never created, because the loop breaks before them, are never hooked, which is fine. A test should check that a stored stay raises the event once with -1, and that cControl forwards it unchanged with the spot as sender.